The full-screen layout block that sets the GUI texture's pixel inset is hard to read. Each field update uses its own throwaway temporary, such as `P_posy`, `Y`, `S` and `PO`, and the values are named misleadingly, such as `P_sizey` for a width and `F_posY` for a height. I want it readable, with the texture's behaviour unchanged, consistent with the matching rename in the sibling script.

Right now the block reads `guiTexture.pixelInset` four times into four differently named temporaries. It sets x to `-sWidth / 2`, y to `-sHeigth / 2`, width to `sWidth` and height to `sHeigth`, and writes each one back. The names mislead. `P_posy` holds the x update, `P_sizey` holds a width, and `F_posY` holds a height. That makes the centring logic look wrong when it isn't. I'll use one `inset` variable that is declared once and reassigned before each field update, and rename the values to `P_width` and `P_height`. The sibling script gets the same treatment so both files read alike.

I'm keeping the read-modify-write per field rather than folding it into one read and one write. That keeps the change a pure rename. The assignments and the order of writes stay the same, so x, y, width and height end up identical each frame. The comment that this is recomputed every frame still holds. `P_posX` and `posY` keep their names because they aren't misleading. A test should confirm that after a frame the inset equals (-sWidth/2, -sHeigth/2, sWidth, sHeigth) for a given screen size, and again after a resize.